The dialog helpers in AppWorkspaceDialogs reach the workspace, the object store, the window service, the owning window and the view model through context fields with opaque names: ddo, ddr, ddq, ddp and dds. Nobody reading a call like ctx.ddq.UsagesVM or window.Owner = ctx.ddp can tell what is being used without looking up the context type. I want these members to have descriptive names across every dialog helper and the code comments that mention them. Behaviour must stay exactly as it is. This is purely a readability cleanup, so later work on these dialogs is easier.

Right now every helper in AppWorkspaceDialogs takes an AppWorkspaceDialogContext and pulls what it needs from five short fields. ddo carries Application, CurrentNavObject, CurrentObjectReference, Navigator, SymbolIndex and Source. ddr is passed where an ObjectStore is expected and has Load called on it. ddq provides GetWindow, the search settings, Control and UsagesVM. ddp is assigned as a dialog's Owner and cast to DispatcherObject for its Dispatcher. dds exposes Pages. The names say nothing about these roles, so each use site needs a trip to the context definition.

From that usage the names follow directly. ddo becomes workspace, ddr becomes objectStore, ddq becomes windowService, ddp becomes window and dds becomes viewModel. I am choosing names that describe what each field is to these dialogs, not what its type is called. The only exception is objectStore, which happens to match its type. I considered leaving the fields alone and adding local variables with better names in each method. That would leave the context type as confusing as before and would put the renaming in every file, so renaming the context members themselves is the better fix.

Since the context is a partial-class concern spread over several files, the rename has to reach all of them in the same change, or the build breaks. In this file that means saveUsagesDialog, saveObjectAstDialog, goToPositionDialog, goToPrismPathDialog and the find-usages error path that logs through the application logger. Elsewhere it reaches the progress reporters that post to the window's dispatcher and the save operations that pass the application, object store and symbol index into save, resolveStoreNamesAsync and findStoreUsagesAsync. It also reaches the navigation calls to GoTo and GoToId, the Pages lookup for PrismPageKind, the GoToLine use of Source, and the toasts. Comments that name ddp or ddr need updating too. Examples are "dispatcher that owns ddp" and the description of the 5-tuple's order. Otherwise the comments point at names that no longer exist. I also need to check the definition of AppWorkspaceDialogContext and whoever builds it, because the members must be renamed at the source. That part still needs a look.

Behaviour has to be identical, and a few spots are worth care. In saveObjectAstDialog, target still takes precedence over the current object reference, and a null result still returns before anything is written. A cancelled save dialog still yields null and returns early. The monitored usages search is still started and not awaited. In saveObjectAstDialog there is an unused local `app` taken from the application. I'll keep it so the change stays a pure rename.

I'm deliberately not touching argument order anywhere. The five-tuple still goes application, file, store, symbol index, progress. The usages search still gets the logger, op, store, current nav object, the three settings, Control, UsagesVM and the file. A rename mixed up with reordering would be hard to review.

There is no new logic to test. The compiler is the main check, since any missed reference fails the build. Beyond that, existing behaviour should be pinned down. The save dialogs should do nothing when cancelled. Go-to dialogs should get the main window as Owner. Progress reports should still be marshalled onto that window's dispatcher. The find-usages failure path should mark the operation failed before logging the error. If tests construct the context directly, they need the new member names as well.